The interop handle classes call Module1 entry points with opaque names such as irx, irw and ioi. A reader cannot tell what a call does without tracing it. Each call site should use a name that states what the native routine does, so these handles can be read and maintained.

In this file, both allocation paths construct the native block the same way. They check for a null block, pass the null straight through, and otherwise call Module1.irx(block, ptr) to build a std.NativeBlock16_39 around ptr, then set the flag. The comment already explains that a failed allocation gives a null pPtr rather than a constructor call with a null address. The name irx says nothing about that. The sibling handle for NativeBlock16_03 uses irw the same way, and that one is being named ConstructCollectionDataBlock. So I'm naming this one ConstructWrappedDataBlock to follow that pattern. Only the call site changes. The null check, the try/finally and the flag stay as they are.

Both occurrences in this file have to change together. The declaration in Module1 also needs renaming, and any other callers of irx still need a look. The rename is mechanical, so a test should pin down that behaviour is unchanged. A null block must still produce a null result without calling the constructor. A non-null block must still return the constructed pointer and set the flag.